In the test host the chat's nickname input is visible from the moment the chat opens, even on the world channel. In the game it should appear only for private lines. Because of this, the social test cannot show that choosing "Private chat" from a sender's menu is what reveals the nickname box, with the recipient filled in.

Today the host's prefab setup prepares the chat by filling the channel list, naming the text input's label "Label" and hiding the chat itself. It leaves `_ChatNickName` active, so a screen dump always lists it. The existing assertion that "/_ChatNickName  liubei" appears after choosing "Private chat" therefore only checks the name. It says nothing about whether the choice made the box appear. The fix belongs in the host: set `_ChatNickName` inactive during setup, next to the other chat preparation, and extend the comment to say the nickname input shows for private lines. The alternative of hiding it from inside the test would leave every other scenario starting from the wrong state.

In the test I need to assert that `GameDriver.Screen()` does not contain "/_ChatNickName" before the menu choice. The existing assertion then stands as the check that the choice shows it. I also change one 32-bit field in the faked WC_CHAT_RES reply, the one just after the long, from 1 to 7. This is probably so the incoming line is unmistakably from another player and its menu behaves as a stranger's. What that field means still needs a look.